A diagnostic message today only gives out its combined "param: value" text. Consumers that list or filter diagnostics need the label, the value and the time the message was created as separate pieces, without parsing the joined string.

Right now the (string, string) constructor of DiagnosticMessage joins param and value into the private diagnostic field as "param: value". The parts are not kept on their own, and there is no timestamp. Anyone who wants the source label, or wants to order messages by when they arose, has to split the text on ": ". That breaks as soon as the value itself contains ": ". So I am adding get-only properties: Prefix and MessageS are set from the two arguments, and Date is initialised to DateTime.Now when the object is built. The existing text and Info stay as they are, and current callers keep working.

The parameterless constructor chains with two string literals, so it should land on the string overload and get "ReaderTepl" and "undefined". The (string, object) constructor still needs a look. If it does not chain to the string overload, Prefix and MessageS stay null there, while Date is still set. A test should build a message with a value that contains a colon and check that Prefix and MessageS come back unchanged. It should also check that Date falls between timestamps taken before and after construction, and that the default constructor yields "ReaderTepl" and "undefined".